The smash (high-pressure) stand spot comes out wrong for some lobs. Whether the ball is treated as rising or falling does not follow the ball's velocity at the point the window is measured from. And when a rising ball's apex stays under the upper height of the band, the window ends at a made-up distance rather than at the apex. The spot should lie where the ball actually passes at the stroke's height, for both the high and the low band.

In the high-pressure search the ball is taken from `bouncePosition` with `bounceVelocity`, and the times to reach `currentLowestCheckHigh` and `currentEnterCheckHigh` come from the quadratic in t1, t2 and a. The branch that decides between the falling case (plus root) and the rising case (minus root) tests `nextVelocity.y`, but the velocity in the formulas is `bounceVelocity`. So the case split can disagree with the motion the roots describe, and the wrong root gets picked. The fix is to test `bounceVelocity.y < 0`. That applies to both the HIGH band and the LOW band (mixHitable to maxHitable), because they repeat the same code.

The second problem is in the rising branch. If `highestPosition` is below `currentEnterCheckHigh`, the discriminant is negative and `Mathf.Abs` turns it into a positive number. That gives a time that matches no real crossing. I could skip the window, but the ball is still hittable up to its apex. So I zero the discriminant in that case, which makes the minus root fall on the apex time, and `LowestPointHigh` lands at the apex z. The same pattern, the same velocity fix, and an `Abs` guard probably need to go into the AI-side and volley code too. A test should send lobs at the high and the low smash heights, check that the AI's spot sits at its hit plane with the matching HIGH or LOW method, and check that the mirrored player case gives the mirrored z and the same method.